Each instance of this log display user control starts a background loop that never ends. The loop is a foreground thread, so it keeps running after the control is removed from the visual tree. It can also keep the process alive after the window closes. I want the loop to stop when the control is unloaded and to start again if the same control is loaded again, without losing items reported in the meantime.

The constructor starts `_DisplayItemsThread` on `DisplayItemsThread`, and that method loops on `while (true)`. Once per second it checks `s_ItemsToAdd` and `s_Loaded` and adds items to the panel. `UserControlLoaded` only sets `s_Loaded`, and nothing reacts to unloading. The thread is not marked as background. So every control ever built owns a loop that lives as long as the process and can block shutdown. The per-instance index of the next item to show already lets a restarted loop catch up, so stopping it loses nothing.

A plain boolean stop flag would be racy. If the control is unloaded and reloaded within one sleep period, the old loop might never see the flag drop, and a new loop would start beside it. Instead I keep a volatile `_ActiveLoopThread` reference. Each loop runs only while that reference is its own thread. Unloaded clears it. Loaded starts a fresh background thread only when it is null. An old loop that wakes after a reload sees a different thread and exits, so at most one loop stays active per control. The readonly `_DisplayItemsThread` field keeps the first thread, which is also made a background thread. The Unloaded handler is wired in the constructor. The existing Loaded wiring probably already calls `UserControlLoaded`, but that should be checked.

`s_Loaded` is static and is not reset on unload, so I leave it alone. Other instances may still be loaded. Tests should check three things: after Unloaded the loop thread ends within about a second; a fast unload followed by a reload leaves exactly one live loop; items reported while unloaded appear after reload.